The custom-painted button leaks GDI objects on every repaint. Each paint creates a new solid brush for the caption text, a pen for the rounded outer border and a graphics path for its shape, plus a StringFormat. None of these are released, and a hover- or focus-colored border brush throws away the previous brush unreleased. Over long sessions with frequent hover and focus changes, GDI handles pile up. Painting should look the same but release everything it creates.

The paint routine centres the caption with a StringFormat and draws it with a SolidBrush created inline from GetForeColor(). It then chooses a border brush `br` in a priority chain: mouse over plus focus, mouse over alone, or focus alone. Each branch assigns a new SolidBrush (#C6A300 or #338FCC) over the one already held, and the old brush is never disposed. Finally it calls DrawPath with an inline `new Pen(br, BorderWidth)` and the path returned by GetRoundRectangle(bigRec, 2). Nothing disposes the text brush, the pen, the path, the StringFormat or the replaced `br`. GDI+ handles are only reclaimed by finalizers, so frequent repaints let them build up.

I'll give the text brush, the border pen and the path their own using blocks. GetRoundRectangle returns a GraphicsPath the caller owns, so the caller has to dispose it. I'll dispose the StringFormat right after the text is drawn. For `br`, I'll dispose the current brush before each reassignment rather than restructure the branch logic, which keeps the colors and priority exactly as they are. The `br` that remains after the chain is probably still used further down for the dashed inner border. Whether it is disposed at the end, and whether any other inline brushes or pens in the method leak, still needs a look. No test easily measures GDI handle counts. A check that the button still paints, and that repeated repaints don't raise the GDI handle count, is the practical target.